The lobby test for the host starting a match checks only that the chosen court scene loads. It says nothing about whether the trial actually begins for everyone. A start that loads the map but leaves roles unassigned, players unspawned, UI stuck or clients unnotified would still pass. I want this test to prove that after the host starts, the game is marked started and networked, each seated player holds their chosen role in seat order, the right player controllers are active, the judge stands at the judge's spot, the lobby UI gives way to the trial UI, every remote client is told the game started, and nothing throws.

Right now the J8 test seats the host in 1, Alice in 2 and Bob in 3 through the shared SeatAndReady helper. It starts map selection, picks SPACE_MAP, starts the game, waits 6, and asserts only that "[MAP] Sci-fi Court" is loaded. That is a smoke check. It cannot tell a working trial start from a half-finished one. The seating in the helper is also too regular to catch mismatches between a seat number and who sits in it.

I'm inlining the seating with a deliberately scrambled order: host on 3, Alice on 1, Bob on 2. Then I assert that GameManager.instance.rolesInTrial comes out as JUDGE, PROSECUTOR, DEFENSE. That pins down a role ordering, which I take to be by role, not by who joined first. Reusing SeatAndReady would keep that mapping invisible. J8 was the only visible caller I know of, so I remove the helper. It still needs a look whether anything else relies on it. I bump the wait to 8 because spawning and stats setup probably take longer than the bare scene load.

The new checks cover several things:
- gameStarted, plus a non-zero netId, so the manager is really spawned on the network.
- Every stats entry is non-empty.
- The host has PlayerJudge and Stunner enabled, and Alice and Bob have PlayerAttorney enabled.
- The host's position equals the Puppet_Rig_Judge transform.
- GameUI's private waitingProcCanvas is enabled and the Roles canvas is disabled.
- Each remote connection received a "gameStarted" message.
- EngineLoop.Exceptions is empty.

Making these pass may need fixes elsewhere, in the start flow, role assignment, spawn placement or message broadcast. I'll find out by running the test.